The Android bridge methods in PopupManager each build an object array of arguments to hand to the Java bridge class, but the local holding it has an inconsistent, vague name: `obj` in the alert, yes/no and test-message methods, `arr` in the toast method. `obj` reads like a single object rather than a parameter list, and the mismatch makes these near-identical methods harder to compare and maintain. I want the argument array named the same, descriptive way across all of these methods. Behaviour and the values sent to Java must not change.

Every Android path in PopupManager does the same thing. It creates an AndroidJavaClass for "com.fennefen.androidnative.Bridge", fills an object array, and passes that array to CallStatic under a method name such as "ShowAlertView", "ShowYesNoPopup", "ShowToast" or "TestUnityMessage". All but the test path make that call inside a runOnUiThread runnable on the current activity. The array is the bridge's positional parameter list, yet it is called `obj` in three methods and `arr` in the toast method. `obj` suggests one object, and `arr` only says it is an array. Neither says what the array is for.

This is a readability fix only. The arrays are filled with fields that sit in fixed slots, and the slot meanings are already subtle. In the alert method, slots 3 and 4 carry the callback target's GameObject name and method name, or empty strings when there is no MonoBehaviour target. In the yes/no method, slot 4 is the GameObject name, slot 5 the ok method and slot 6 the cancel method. Calling the array `args` makes it plain that these are call arguments, and using the same name everywhere lets a reader diff the methods side by side.

I am picking a rename over extracting a shared helper that builds the array and dispatches on the UI thread, even though the repeated pattern invites one. A helper would touch the lambdas and how closures capture values, and it would widen what needs checking. The ask here is naming consistency, so I keep each method's structure exactly as it is.

The main risk in a rename like this is missing a use. Each array is read in two places: the element assignments and the CallStatic call at the end, which for three of the methods sits inside the AndroidJavaRunnable lambda. If one `obj` stays behind in a lambda, the build breaks. Because all of this is under `#if UNITY_ANDROID`, the editor may not compile it under a non-Android target, so a leftover could go unnoticed until an Android build. I need to check every reference inside the conditional blocks, including the `args[6]` branches in the yes/no method. I also need to confirm that `args` does not clash with any parameter or field of the same name in these methods. The method signatures only partly appear here, so that needs a look. The array sizes stay as they are (5, 7, 1 and 3 elements), and so do the slot indices and the values written into them.

The remaining methods between the yes/no popup and the toast may hold similar arrays. I should look at them and apply the same name if they follow this pattern, so the naming is truly uniform. Nothing on the Java side changes, because only the array's contents reach the bridge, never its local name.

There is no behaviour to test beyond making sure the code compiles under the Android define. A useful check is an Android build that calls each popup, the toast and TestSendMessage. It should confirm that the alert and yes/no callbacks still reach the named GameObject methods and that empty-string slots are still sent when no MonoBehaviour target exists.